The gameplay scene our tests build does not match the real game in two places. The evolve area has its own hidden offer panel, when in the game it shares one offer panel with the support shop, where the shop means "buy" and the evolve area means "upgrade". The compass arrow sits on the HUD canvas, so it is aimed from the HUD's position rather than from the player's. The built scene should match the game: one shared offer panel that the evolve area hides when the player leaves, and a compass arrow that points from the player to the quest target.

At present Hud() makes two offer groups. One is UpgradeOrBuyPanel, tagged and active. The other is an untagged EvolvePanel with its own btn_Options, which is switched off straight away. World() then gives the EvolveShopController EvolvePanel as its upgradeBuyPanel. The HUD also makes CompassArrow with an ArrowController. The arrow then has a HUD transform, and the hunting test's AssertArrowAt only passes because it measures from the arrow itself. Once the player moves away from the origin, the arrow no longer points from the player to the target.

I will drop EvolvePanel and point the evolve controller at UpgradeOrBuyPanel, still finding btn_Options under it. I keep the shared panel active when the scene loads, because SupportShopController.Awake probably finds it by lookup, and a disabled object would not be found. Something still has to hide the panel, though. EvolveShopController.DestroyUpgradePanel is empty right now, so it needs to call SetActive(false) on the panel. Without that, an active shared panel would stay up after the player leaves the evolve area. One option is to keep a separate evolve panel and simply fix its wiring, but that would copy a layout the game does not have. I want to drop the compass from the Hud() comment and give the nearby comment the reason the panel starts active and name what hides it. The compass arrow moves out of the HUD entirely and goes onto the player prefab in the other builder, so it turns from the player's own position.

The tests should check the following. For the evolve area, UpgradeOrBuyPanel is active while the player is inside and inactive after they leave, and its btn_Options is back to btn-normal. Right after entering the game, and again in the unlocked case, the shop checks should find UpgradeOrBuyPanel inactive, which depends on DestroyUpgradePanel really hiding it. AssertArrowAt should measure from the player's position, and there should be a check made away from the origin. I still need to look at when DestroyUpgradePanel is called at startup.